The camera-width positioning code stores the result of a viewport-to-world conversion in a variable called `eulerAngles`, even though the value is a world position and not a rotation. It also passes the x value through a throwaway float. The name misleads readers and should describe what the value actually is, with no change in behaviour.

Right now the method builds a viewport point from `xPositionRatio` at y 0 and depth 0 and converts it with `mainCamera.ViewportToWorldPoint`. It stores the result in a Vector3 named `eulerAngles`, copies its x into `floatXPos`, and then writes that into `pos.x`. After that it sets `pos.y` to the camera's y and assigns the position back to `t`. Calling the value "eulerAngles" suggests a rotation, which is simply wrong, and the extra float adds nothing. I'll rename it `worldPoint` and read `worldPoint.x` directly.

This is a pure readability cleanup. The same value reaches `pos.x`, and the y assignment and the final `t.position` write stay as they are, so there are no new edge cases. The same pass also tidies unused locals and redundant checks in other scripts. To check the result, I would confirm that a transform still lands at the viewport-derived x and at the camera's y for several ratios, including 0 and 1.